The test for a validated stop sheet starts from a hand-built management URL in "New02" mode, so it never covers how a user actually creates a stop sheet from the event list. It should go through the list's new-sheet menu and the sheet-type selection that offers the stop reasons, and still show that saving stops the patient and drops its open follow-ups.

Today the test in ValidatedStopSheetStopsThePatientAndDropsItsOpenFollowUps makes a plain Site, signs in, loads EventFiches.aspx, then does a GET on EventSheetManagement.aspx with the project, patient, an escaped "Arrêt du traitement" event code and Mode=New02. That skips the step where picking the STOP sheet type fills in the stop reasons, so a break there would go unnoticed. I want the test to start from the list page through the SignedIn helper, fire the EventSheetList1$MEventReport menu event with "0:0", and follow the popup. It then posts the sheet values once with __EVENTTARGET set to Sheet + DrpFicheType, so the page reacts to the type change, and only after that clicks ImgBtnSave.

"0:0" probably picks the new-sheet entry, and that still needs checking. The later checks stay as they are: a STOP report exists in BELVONIA_EventReports for the project. In the related patient test I also assert that the stop reason opens a link to EventSheetManagement.aspx for that patient.